When a motor program has spray disabled, pressing the struck-out spray key (position 11) can still change or complain about the spray selection, with text mentioning "Spray". This happens on MotorMx and on Osseo. Spray-disabled programs should leave the spray selection untouched and show nothing about spray.

Today the MotorMx spray-disabled test presses only positions 7 and 8 and checks that nothing mentioning "Spray" comes back. Position 11 is asserted as struck out but is never pressed. The Osseo plug-in has no such check. So the spray action probably still acts on a disabled program, or shows a message about it, when its struck-out key is pressed. I plan to make the spray action skip programs whose spray is disabled. I will not rely on the strike-out alone, because the host still passes the press through.

The test needs to pin down three things. First, pressing 11 on MotorMx yields no "Spray" output. Second, an Osseo program built with SprayDisabled = true has 11 struck out after activation. Third, pressing 11 on that Osseo program yields no "Spray" output. A related edge case is the default Osseo program: its DefaultSpraySelect should be a selection that SpraySelectionChanged accepts without raising a dialog. I also want to check that a binder given a stored assembly that is not loaded returns null, so the default binding handles it.